In the vinyl player's affect particle color setup, the local variable holding the particle system's main module has a single-letter name, `m`. This makes the start-color code harder to read. It should have a descriptive name, with no change in behaviour.

SetupAffectParticleColor reads `_affectParticleSystem.main` into a local called `m`. It then builds a Fixed-mode Gradient from the record's colours and copies `m.startColor` into a MinMaxGradient. It sets that gradient's mode to RandomColor, attaches the gradient and assigns it back to `m.startColor`. The name `m` gives a reader no hint that it is the MainModule. It is also easy to miss among the nearby `gradient`, `startColor` and colour-key locals, and the struct-copy write-back is exactly the part a reader needs to follow.

I'm renaming it to `mainModule` everywhere it is used in this method: the declaration, the read of startColor and the write-back. That is a pure rename. MainModule is a handle onto the particle system, and the MinMaxGradient copy is still assigned back, so behaviour is the same. No test is needed beyond checking that the project still compiles and that the particles still pick from the record's colours.